The service's scheduled TPM job status update has no test of its own. Nothing checks that, when a TPM job finishes, the service writes its final status into the matching conversion log. Nothing checks that an unreachable TPM master is logged rather than ignored. I want a service-level test for both paths so that regressions in this background timer job are caught.

The service test class already covers other timer jobs, for example the Teamcenter scheduled check, and reads the service's event log through ServiceEvents. RunTpmJobStatusToTvpDatabaseUpdates is not exercised there. The models API tests carried their own hand-rolled TcpListener that acted as a TPM master and reported every job as Completed. Other tests use a TpmMasterStandIn. Both are being replaced by a shared TpmMaster.TpmMasterServer. That server really accepts jobs, keeps a Jobs list with Process and FileName, and lets a test finish a job explicitly. So I use it here too rather than writing another fake.

The test has two halves. First I point TPM_PORT_SERVER at port 1 on loopback, where nothing answers. The web side then returns 503, and I assert that a "Check Fail" event ends with "The TPM master service is not reachable." Second I start a TpmMasterServer on port 0, submit a job through SocketConnectionToTpm.SubmitJobDirect, and store a FileConversionLog carrying that TpmJobId. I finish the job as "Completed" and run the timer method once more. Then I assert that the log's TpmStatus reads "Completed". Using the id the server actually assigned keeps the log and the master consistent. A finally block clears the environment variable so that later tests don't inherit the port.